When the MCFG table lists allocation structures whose order does not match their segment group numbers, the PCI Express bus-range lookups give wrong answers. Asking for the start or end bus of a segment can return another segment's values, or go past the end of the list. Address computation already matches by segment group number, so the class contradicts itself. Bus-range queries should resolve a segment by its actual group number. Invalid BDF values should also be reported with an exception type that says the argument is out of range.

Right now GetStartBus and GetEndBus call VerifySegment and then index _allocationStructs directly by the segment number. That relies on structure i describing segment i, as the doc comments on GetStartBus and on Init say. GetHostAddressForPciExDevice already looks up the base address with GetAllocationStructForSegment(bdf.Segment), and a comment there calls out that difference. So for the same segment, the bus range and the base address can come from different entries whenever the MCFG order is not dense and zero-based. A platform that lists only segment 1, or lists segments out of order, gets the wrong bus range or an index failure.

The fix is to send both bus getters through GetAllocationStructForSegment. I keep VerifySegment in front, as the bus getters already do. I could instead re-sort the list in Init so that the index matches the segment. That would still break when segment numbers have gaps, and it would keep a hidden assumption alive. Matching by SegGrpNum is what the address path already does, so all three lookups then agree. The comments on Init, on the bus getters and in GetHostAddressForPciExDevice need rewording so they stop describing index-based lookup. I still need to check how VerifySegment decides validity. If it compares against a count instead of the present segment numbers, a sparse segment could still be rejected.

Separately, the BDF range check throws ArgumentNullException for an out-of-range value, which is the wrong type. It should be ArgumentOutOfRangeException with the parameter name "bdf" and the same message. Callers that catch the old type probably need a look. Tests should build MCFG data with segments out of order, and with a single non-zero segment. They should assert that start bus, end bus and base address all come from the same matching entry. They should also check that device 32 or function 8 throws the new exception type.